The STEP 7 installation check keeps the registry key it opens in a variable named importExportKey, but that key is the STEP 7 key, not an import/export key. The name misleads anyone reading or changing this check. Please make the name match what the key is, with no change in behaviour.

The check opens SOFTWARE\Siemens\AUTSW\STEP7 under rootKey, read-only. It stores the result in importExportKey, reads the "Version" value as a string, and closes the key. After that it parses the version. A null key, or a missing, empty or unparsable version, falls through to the message and false. The variable name probably comes from some other lookup. It suggests an import/export component, which makes the code harder to follow than it needs to be.

I'll rename the variable to step7Key at its declaration, at the null test, at GetValue and at Close, and leave everything else alone. The subkey path, the read-only flag, the value name and the version parsing all stay as they are. The variable is local, so nothing outside this block should need to change, though a search for other stale uses of the name is cheap. A test of the installed, missing and "5.3" versus "5.4"/"5.5" cases should pass the same way before and after the rename, which is what confirms the rename is purely cosmetic.